XLRMTest's event-driven test (test 4) cannot receive accelerometer readings under Mono. Mono has no [ComEventInterface] support, so hooking the Reading event on the accelerometer object does nothing. The test should print an event line for each sample that exceeds the insensitivity. The event subscription should also be released when the engine is disposed.

Today the engine relies on the accelerometer object to route Reading subscriptions through its COM event interface. Mono does not honour [ComEventInterface], so on Mono OnAccelReading is never called. I will add a SetupEvents method to MTestEngine. It creates an IAccelerometerEvent_EventProvider over moAccelUtils.moAccelerometer, subscribes OnAccelReading through the provider's IAccelerometerEvent_Event view, and then calls RegisterForMotion. Subscribing before RegisterForMotion means the first motion event cannot arrive with no sink attached. I keep the provider in a field, moEventProvider, so it lives as long as the engine does.

Dispose must release the provider before moAccelUtils. Otherwise the connection point's sinks could be unadvised after the accelerometer itself is gone. It also needs a null check, because tests that never set up events leave the field null. The provider has to expose the explicit Reading add/remove accessors for the interface cast to work. The test file should pin down that test 4 prints "Event g-force: [1.500000]" for a sample above the insensitivity and prints nothing for 1.01 or 1.0. It should also check that the provider adds and removes sinks and releases the connection point when the last sink goes.